Inverting an axis on the direction control gives wrong results. With inversion on, a player who touches nothing reads as pressing both directions at once. An analog stick value of 0.25 comes back as 0.75 instead of being mirrored. Inverted controls should swap directions cleanly, stay at rest when idle, and flip analog values around zero.

Right now InvertableDirectionControl inverts each boolean by negating it. With invertY on, Up returns !control.Up and Down returns !control.Down, so idle input reads as Up and Down both true, and a real press reads as the opposite direction. The existing comment even admits this. Value mirrors with 1 - v, which only makes sense for a 0..1 range and turns rest (0) into 1. The right meaning of inversion is to swap the pair. Up should read control.Down and Down should read control.Up, and Left and Right likewise. Value should negate each inverted axis. That keeps the idle state idle and fits a signed range.

Negation only works if Value really is signed. DigitalDirectionControl currently leaves Left and Up at 0, so it also needs to return Right minus Left and Down minus Up. The tests should pin down these cases. An inverted idle pad reads all false with Value (0,0). Left plus Up on the digital pad gives (-1,-1). An analog y of 0.25 inverts to -0.25. The expected values in the existing tests, (0,1) and (0.3,0.75), need updating.